Several test classes each keep their own private copy of helpers that build a playable WAV and a filler byte array, and the copies differ slightly. The duplication should go, so that every test builds its fixture audio and payload bytes the same way.

This test class builds fixture files with two private helpers. Wav writes an 8 kHz, mono, 8-bit PCM header, using Encoding.ASCII for the chunk tags, then fills the data with the byte 128. Bytes fills an array with the pattern i * 7 % 251. Two other test classes hold near-identical copies of Bytes, one of them also of Wav, and their Bytes uses new Random(n).NextBytes instead. The shared test base now offers protected static Wav and Bytes, so I delete the local copies and let the calls resolve to the inherited ones. I still need to check that this class derives from that base.

I do not keep the local pattern version as an override. One definition is the point, and Random seeded with n is still deterministic for a given size. BinaryWriter writing "RIFF".ToCharArray() produces the same ASCII bytes as Encoding.ASCII, so the WAV output does not change. Assertions that compare copied or moved files against the bytes written still hold. A test that relied on the exact old pattern would break, so I probably should scan for one. Once Encoding is no longer used here, the System.Text using is probably unused.